There is no automated check that a branch added on the stores page (add_stock.aspx) keeps its active flag correctly. The column branches.is_active is an integer, while the grid sends true/false from a check column. A regression test should prove that a new active branch is stored as 1 and that editing it to inactive stores 0.

The grid on add_stock.aspx edits branches through callbacks that carry a JSON row. Its is_active field comes from a check column, so the client sends a boolean. The database column is an integer, so the value has to end up as 1 or 0 and not fail or be stored some other way. Nothing in the test suite covers this path yet. I want a test that drives the real callbacks the way the browser does, as an admin session. It should use the existing Login, Uid, Callback and Site.Scalar helpers rather than call the data layer directly, because the conversion probably happens in the page's insert/update handling.

The test inserts a uniquely named branch with is_active true and looks up its id by name. It asserts is_active reads "1". Then it reloads the page, sends an UPDATE for that id with is_active false, and asserts "0". The UPDATE payload includes p_br_id2 set to the id, which the update probably needs as its key parameter. The GUID-based name keeps runs independent. Reloading between calls gives a fresh page state for the second callback.